The rebuild and indicator code in the write-anywhere app is hard to follow because several names don't say what they hold. The field that records which kind of event should drive the next delayed layout rebuild is called something like a "temp parameter". The quick-search flag uses an unexplained abbreviation. The ink-library probe uses a cryptic local name, and the canvas gesture handlers are named after a detector field that differs from the one they are attached to. I want these renamed so each name says what it means, with no change in behaviour.

Every event path here records why a rebuild is wanted and then restarts callbackRebuildTimer. Window moves, scrolls in another window, location changes, and focus or foreground changes all set the same field before calling TimerManager.RefreshTimer. When the timer fires, its tick handler passes that value to RebuildLayoutIfRectsHaveChanged, and a finally block resets it to RebuildAction.Unknown. So the field is not a temporary parameter. It is the pending reason for a debounced rebuild, overwritten by whichever event came last. Calling it _pendingRebuildAction says this directly and makes the last-writer-wins behaviour easier to reason about.

I am keeping this a pure rename. I considered passing the action through the timer instead, or queuing several actions, but either one would change behaviour, and that is not what is asked. The initial value, RebuildAction.IntitalState, keeps its odd spelling. Renaming an enum member would affect other code that I would need to check first, so I leave it alone.

In the location-change branch, isQMS only records whether the focused element is the "quick search" image, which decides whether the hide timer starts. isQuickSearch matches the comment above it. The local InkStrokeBuilder called ISB becomes inkStrokeBuilder. The canvas gesture handlers are attached to mCanvasGestureDetector but named mGestureDetector_*. I rename all six handler definitions together with their subscriptions so they line up. Before finishing, I still need to search for any other subscription or reference to the old handler names, because a missed one will not compile.

All the renamed identifiers are private or local, so only compilation has to confirm completeness. There is no new logic to test. Still, the behaviour worth pinning is that the rebuild sees the most recent action set before the timer fired, and that the value goes back to Unknown after a rebuild. If a test around the rebuild tick already exists, it should pass unchanged.